Update_ItemLink belongs to the NewPartyUpdateTargetId page, so the ItemLinkCSV page cannot call it, yet that import needs the same item re-linking and repricing. Both link imports should run one shared routine rather than each holding or copying its own.

Today Update_ItemLink is a private method inside the partial class NewPartyUpdateTargetId. It opens an ODBC connection and re-points the link row UniqueItemID in TableName to the new item, with its case and volume flags and conversion. It then moves that distributor code's sales from the link's date onward and prices them again through prUpdateTransactionTableForPriceList, answering "" on success or the error text. Because it is private to one page class, ItemLinkCSV cannot reach it, even though its header comment already says the link imports call it.

I mean to move it into a static class ItemLinks, make the method public static and keep its signature and body exactly. Then I add `using static ItemLinks;` to both pages so their existing unqualified calls still compile. I prefer this to copying the method into ItemLinkCSV, because two copies would drift apart. The body probably uses no instance state of the page, but I still need to confirm that before it can be static.

A test should check that both pages get the same return strings and the same table updates for one set of inputs.